The Facebook reachability check in NetworkUtilities still gets its singleton through CreateInstance(true), unlike the rest of the code, which goes through Instance. It should fetch the singleton the usual way so it fits the shared singleton base and keeps working.

Right now CheckFBInternetConnection calls CreateInstance(true) to get a NetworkUtilities object. It then runs CheckInternetConnection against the Facebook mobile page with a timeout of 5 and the caller's callback. Everywhere else in the project, singletons are reached through Instance: GameServer.Instance, StorageController.Instance, MonoSingleton<StorageController>.Instance. This call is probably the one place still tied to CreateInstance on MonoSingleton. So I will switch it to Instance and update the header comment, which currently says CreateInstance(true) is called first.

The risky part is the meaning of the true argument. It is unclear, but it probably marks the object to outlive scene loads. I need to confirm in MonoSingleton that Instance creates the object when none exists and keeps it alive the same way. Otherwise the coroutine could stop partway and the callback would never fire. A test should start the check with no existing instance, load a scene, and confirm the callback still gets its bool.